When the server stays out of reach, the game shows the DisconnectServer confirm popup. Pressing OK should reconnect and sign the same user back in, but that reconnect path is not protected by any test today. It also looks like the reconnect can carry over the login type from an earlier sign-in and wait on the guest prompt when it should not. The wanted outcome: OK on a lost connection brings the game back to play as the same user, with the stored ID left as it was.

The sign-in helper in these tests picks a login button, confirms the guest prompt if the type is "Guest", and then loops until the start step reaches Step11_CompleteAll. While it waits, it taps the loading panel whenever the step sits at Step10_WaitLoadingPanelToInGame. The tap-until-playing loop is tied to a login type and lives inline in that helper. A reconnect needs the same loop but does not pass through a login button, so I am pulling the loop out into a small PlayOn helper. It takes a label for its failure message, so a reconnect failure reads "after reconnecting" and not after a login type.

In GameManager.UpdateLoginPanel, UI.G.LoginType is only reset to None inside the while loop, which runs when there is no valid login info on disk. On a reconnect that info probably exists, so the loop is skipped and LoginType keeps whatever the previous sign-in set, for example Guest. That stale value is likely what makes the reconnect wait for the guest prompt. Resetting it once before the loop means only a sign-in made inside the loop sets a type. A reconnect keeps the stored login and does not wait on that prompt. The flows that must still prompt need a look to confirm this reset does not change them.

The new test records G.UserId and posts a DisconnectServer confirm request. It confirms OK and waits until the start step leaves Step11_CompleteAll, then uses PlayOn to come back to play. It checks that G.UserId is unchanged and that PlayerPrefs "GPGSID" still holds that same user, so a reconnect cannot quietly create a new account.